In the routine that reads the next device ID from the file, the local copy of applicationParams.DeviceIdIndex is named macIndex. The ID it picks need not be a MAC, so the name misleads anyone reading or changing this code. The name should match what the index tracks, and the behaviour should stay exactly as it is.

The routine copies applicationParams.DeviceIdIndex into a local named macIndex. If DeviceIdFilePath is set, it opens a StreamReader and reads lines, breaking when the running counter i, incremented after each compare, equals that index. In one branch it then increments the local and writes it back to applicationParams.DeviceIdIndex so the next call moves to the next line. The only problem is the name. It suggests a MAC address, but the setting and the file are both called DeviceId, and other parts of the project deal with MACs separately (readMacAddr, macWritten), so the name invites confusion.

I'll rename the local to deviceIdIndex in its declaration, in the comparison, and at the increment and write-back. No logic, bounds or exception handling changes. The local is probably used nowhere else in the method, but I'll check before renaming. A test should pin down that consecutive calls still return consecutive lines of the ID file and advance DeviceIdIndex the same way as before.